Running a custom workflow from the main program's context menu does not work yet. The dialog that should let the user pick a manual event for the object kind has nothing behind it, because the manual workflow events cannot be read from the database. The user should see the manual events for that object kind, pick one, and have its workflows run on each selected object.

The data gateway module registers every gateway as a singleton with the service collection. It covers articles, categories, eBay, user search filters and others, but nothing for workflows. The domain bootup comment says the manual workflow event service stays out until its gateway arrives. Now the event selector asks IWorkflowService for the manual events of a WorkflowTrigger, and that service needs an IWorkflowDataGateway. So I register IWorkflowDataGateway with WorkflowDataGateway in the same AddSingleton style and add the two Workflow using directives. Without this, resolving IWorkflowService probably fails when the dialog opens.

A singleton fits because the gateway holds only the connection factory, like the other gateways. It reads dbo.tWorkflowEvent filtered by nObjekt and ordered by display name. The domain side must also register IWorkflowService, and the bootup comment should drop "manual workflow events". A test should start the kernel with a fake connection returning two events, open CustomWorkflowEventSelector, pick one, and check that only that event's stored workflows run on each order.